Several test classes each work out the repository root on their own by reading the "RepoRoot" assembly metadata attribute. BattleTests repeats this inline inside one test. The repo root should be worked out in one place that every test reads, so the lookup is not duplicated and cannot drift between classes.

Right now DamageOnArmor_ShippedConfig_AHitThroughTheArmourPassesLessToTheHullThanTheHit reads the AssemblyMetadataAttribute with key "RepoRoot" inline. It uses that path to copy the shipped BattleCalc.xml into Data/Config. LuaTests and GameServerFixture each keep their own static copy of the same expression. The fixture already holds the value as a static readonly field, so the simplest move is to make that field public and have the other classes read GameServerFixture.repoRoot. I don't want to add a separate helper class just for one string. Once BattleTests no longer uses the attribute or First, the System.Linq and System.Reflection usings can go, because nothing else in the file needs them.

In the same pass I'm moving the unit editor's slot-layer tap into GameFixture as a public Layer helper. That removes the private copy in FleetTests and the inline Tap(...) calls in CruiseTests and MissionTests. The tests themselves should not change behaviour. The armour test should still load the real config and pass, which confirms the shared path resolves the same way as before.